Menu screens built on the shared "window with substrate" base come up empty. They have no top bar, no back button, no title and no content panel, so each screen that uses it would have to build all of that itself. The back handler does nothing, so pressing back on these screens goes nowhere. Setting a title only changes the text and leaves it wherever it happens to sit. I want every such screen to fill the menu area and show a top stripe with a working back button and a centred title, with a content area underneath.

Right now MenuWindowWithSubstrate is little more than a declaration. It holds protected _workingArea and _upStripe fields and a private _label, and its Title setter only assigns _label.Text. _BackButtonClicked has an empty body. Nothing creates these fields, so the base produces nothing on screen. If a subclass set Title, it would dereference a null label unless the subclass built one itself. The usings also point at several namespaces the class doesn't use.

The base should own the frame that every substrate screen shares, so subclasses only add their own content. A parameterless protected constructor can pass null to the MenuWindow base and then set Name from GetType().Name, so each subclass gets a distinct name without passing one. It also sizes the window to PlatformPreferences.MenuWidth by MenuHeight, the same menu-space sizing the main menu and social panel use. I'll build the visual tree in OnLoad rather than in the constructor. That lets OnUnload clear it with ClearChildren, and the window can then be loaded again cleanly.

The layout is two SlicedImage panels. The up stripe is full width and 180 high, uses FacebookPanelConnectBackColor, and sits at the top. The working area is full width, fills the rest of the height, uses MenuBkgColor, and is anchored to the bottom-left. I'll keep these as named constants instead of scattering literals. The back button is a SlicedButton with the back-button colour presets and the "back" text in Font25. It is 320 wide and as tall as the stripe minus twice the sliced offset, so it fits inside the stripe's border. I'll place it left-aligned at that offset and vertically centred. The title label uses Font28 in white and lives in the stripe. For the back click I'll call RaiseBackMenuButtonClicked, which probably already exists on MenuWindow and is the same route other menu windows use for navigation. That avoids inventing a new event here.

The title needs centring because label width depends on the text. So the setter re-places the label with PlaceInCenterOfParent every time the text changes, rather than positioning it once in OnLoad while the text is still empty. One edge case: Title must only be set after base OnLoad has run, or _label is still null. Subclasses overriding OnLoad must call the base first and then build into _workingArea and set the title. I need to check each existing subclass for that order and for any duplicate stripe or label it built on its own. A subclass that still builds its own stripe would now end up with two.

OnUnload uses ClearChildren, so everything built in OnLoad goes away, including the back button and its Clicked handler. A subclass that also overrides OnUnload should call the base. The using list can shrink to what the class actually references, including Ixrivan.Engine for PlatformPreferences, which is probably where it lives.

A test should pin down several things. After OnLoad the window is menu-sized and has exactly the stripe and the working area as direct children. The stripe is 180 high at the top, and the working area is Height minus 180, aligned to the bottom. Clicking the back button raises the back-menu event once. Setting Title updates the text and leaves the label centred in the stripe for both short and long strings. After OnUnload the window has no children, and a second OnLoad rebuilds the same layout.